Several BIZ-layer data methods store a result in a local variable only to return it on the next line, for example `list` in the filter list method and `f` in `Data(int key)`. This is noise. The methods should return the expression directly, and their behaviour should stay exactly as it is.

In this file, the filter list method builds an XPCollection, sorts it by `filternr` and sets `DeleteObjectOnRemove`. It then materializes it with `Cast<sal_Filters>().ToList()` into a local `list` and returns that. `Data(int key)` does the same with `XpoDefault.Session.GetObjectByKey<sal_Filters>(key)` through a local `f`. Neither local is used for anything else, so it is only an extra name to read. I return the expressions directly. The comment about materializing rows stays above the return, because that is still true: `ToList()` runs at the same point. `GetObjectByKey` still returns null for a missing key, as before.

Other BIZ classes have the same pattern, so I apply the same cleanup there to keep things consistent. That includes the `sal_fibukonto` lookup, the employee lookups and the count query. Since it is a pure refactor, no new test is strictly needed. The existing tests for `Data` and the list method should still pass, including the null case for an unknown key.